The main form's code is harder to read than it should be. Event handlers for the Start and Stop toolbar buttons carry generic designer names (toolStripButton3_Click, toolStripButton2_Click) that don't match the buttons they serve. A local variable in the axis-label layout has a cryptic name. A file type is passed as a bare magic number. A format call wraps a plain string concatenation with nothing to format. I want these cleaned up so the intent is obvious at a glance, with no change in behaviour for users.

Right now LoadFile builds an MtFile with a literal 1 as its type argument. A reader has to know that 1 means the Mtasc type. MtFile already has an MtFileType enum with an Mtasc member, so I'll pass (int)MtFile.MtFileType.Mtasc. The cast keeps the constructor signature as it is. It's probably worth a quick check that Mtasc really is 1, so the value doesn't change. In the vdim setup, the axisLett lookup wraps mtcAgi + ".axisLett" in String.Format, but the string has no placeholders. Passing the concatenation straight in does the same thing with less noise. The cmdGetoc line just below really does format mtagI, so it stays as it is.

In the label layout loop, fhh holds a row's height: the Panel2 height divided by vdim, then quartered. The comment above it already explains this as rows filling the top quarter. Renaming it to rowHeight makes the code read the way the comment does. The arithmetic, the Top and Height assignments, and the fsize cap at a tenth of the label width stay the same.

The handlers toolStripButton3_Click and toolStripButton2_Click call IO.RunNc and Mt.Exec("_PrgAbort 2"). The controls themselves are already named toolStripButtonStart and toolStripButtonStop, so I'll name the handlers toolStripButtonStart_Click and toolStripButtonStop_Click. I'm renaming by hand rather than letting the designer regenerate anything. That means the Click subscriptions in the designer file must be updated in the same step, or the build breaks. The offsets form has the same problem: its handler is called TextChanged, which hides the inherited Control.TextChanged event. It becomes textBoxOfs_TextChanged, and its subscription changes with it.

None of this should change what the app does. Nothing here needs a unit test. What I need to confirm is that the project builds and that clicking Start and Stop still runs and aborts the program. The axis labels should keep the same sizes, and editing the offset text boxes should still update Tag.